The two helpers our wrapper uses everywhere to move string bytes between unmanaged structs and managed arrays are called `fq` and `fs`. The names say nothing about which way the data flows. Every `Import` and `Export` method relies on them, and a reader has to look up the definition to tell a read from a write. That makes mistakes in offset-heavy marshalling code easy to miss in review.

Please give both helpers descriptive names that state the direction of the copy, and update every caller. Behaviour must stay exactly the same.

Throughout the wrapper, the `Import` methods take a pointer to an unmanaged struct, step through it with byte offsets, and call `Module1.fq(source, destination)` for each text field. The source is an `sbyte*` into native memory and the destination is a managed array such as `this.server`, `this.pacId` or `this.logUserAccess[i].description`. The `Export` methods do the reverse with `Module1.fs(managedArray, nativePointer)`. In both helpers the source comes first and the destination second. Nothing else in the names helps: `fq` and `fs` differ by one letter and carry no meaning, and `Module1` as a holder name is equally unclear. In this file alone there are over twenty call sites, all in `Import` paths, next to careful comments about offsets such as the date bytes at 564–566 and the 36-byte pacId span before the note at 604.

The problem is readability, not behaviour. When I check a line like the one that reads `opeStr_extra` from `l + 200`, I want the direction to be obvious at the call. I am renaming `fq` to `CopyFromNative` and `fs` to `CopyToNative`. The names describe the direction from the managed side's point of view, which matches how the `Import` and `Export` methods are framed.

I considered keeping `fq` and `fs` as thin forwarding aliases, possibly marked obsolete, so call sites could move over gradually. That leaves two names for one operation and invites new code to use the old ones. The callers all live inside this wrapper, so a single complete rename is simpler. I also considered replacing the helpers with framework marshalling calls. That could change how lengths or terminators are handled, and this task is about naming only. So the bodies stay untouched, and only the identifiers change. The argument order also stays source-then-destination, so no call site needs its arguments reordered.

Edge cases are mostly about finding every caller. The first argument takes several forms: `(sbyte*)(p + n)`, `(SByte*)(...)`, raw field pointers like `pIOCardInfoAll->serverIP`, and pointer arithmetic like `podDBQueryResult->sqlQuery + i * 512`. The `CSTreeNodeUM` constructor that receives raw `sbyte*` arguments also calls it. If `Module1` defines more than one overload of `fq` or `fs`, every overload must be renamed together, or overload resolution could quietly pick something different. That still needs a look at the definitions. I also need to check whether anything finds these helpers by name through reflection or from outside the assembly. Probably nothing does, but that should be confirmed before removing the old names.

Beyond this file, the same rename has to land in every wrapper type that calls the helpers. That includes the login, permission, live-audio, SQL-query, drive-through, object-leave, VSC-status and IO-card wrappers, and the definitions themselves in `Module1`. When it is done, a search for `fq(` and `fs(` in the wrapper should return nothing. The offset comments in this file stay as they are, because they describe layout and not the helper.

For tests, the main point to pin down is that behaviour is unchanged. A round trip that writes a known managed array into a native buffer with `CopyToNative` and reads it back with `CopyFromNative` should give identical bytes. One `Import` test, for example `SiteInfo` with known contents at offsets 0, 568 and 604, would confirm the renamed calls still fill the same fields. A clean build is the other check, since any missed caller will fail to compile.